From Lua, calling BaseCamera.InitCameraFov with no FOV argument fails the binding's argument-count check. The C# method has an optional parameter, so Lua should be able to call it with or without the FOV value, as C# callers can.

Today the InitCameraFov binding calls ToLua.CheckArgsCount(L, 2). It demands the object plus exactly one number, then forwards that number to obj.InitCameraFov. A Lua call such as camera:InitCameraFov() has only the self argument on the stack. It hits the count check and raises an error before reaching C#, so the method's default value can never apply. The binding was probably generated as if every parameter were required. Other wrappers show the same problem, including SetForceTargetPos, BeginFearture, AddShock and EmoticonMgr.Show, and I'm updating them in the same pass.

Instead of pushing a default float from the wrapper, I'll branch on lua_gettop. With one argument I call InitCameraFov() and let C# supply its own default. With two I read the number and pass it on. Any other count throws "invalid arguments to method: BaseCamera.InitCameraFov". A test should check that both arities reach C# and that three arguments raise that error.